Scene point records carry their position (x, y, z) and the eluery value as double. The code that places things in the scene probably works in single precision, so every caller has to narrow these values. Both scene point dictionary classes should expose these four fields as float, and load them that way from the table.

Right now DictScenePoint parses columns 3 to 6 of each row with DictTypeConvert.ParseDouble and stores the results in the double fields positionx, PositionY, positionz and eluery on its Model. DictScenePointManager has its own model and loader with the same four double fields. Consumers probably build float vectors from these values and have to cast them each time. The fix is to declare the four fields as float in both classes. I will keep using ParseDouble and cast its result to float at assignment, rather than add a float parser, because the existing parse behaviour then stays the same for every table.

The narrowing loses precision beyond about seven significant digits, but scene coordinates and an angle fit comfortably. The rest of the loader, including the first-row-wins rule for a duplicate point_id, stays the same. Clone probably copies these fields, so I still need to check it and any callers that relied on double. A test should load a row with fractional coordinates and check that each field equals the float value of the parsed column.